Two UI test fixtures each wait for the drive window on their own, and they do it differently. One reflects into the window service to get the window it owns. The other takes the last visible window whose controller is a drive main view controller, and that can be a window left over from another job's container. Both should find the window the same dependable way, from one shared place.

Today the fixture's Open method publishes a ShowDriveWindowIntent, then reflects on the private WindowController field of WindowServiceCore<DriveWindowViewModel>. It waits until the resolved IDriveWindowService's controller has a window whose ContentViewController is a DriveMainViewController, and returns that controller's View. OpenedWindow in the other fixture waits for IDriveWindowService.IsOpen and then scans NSApplication's visible windows for the last DriveMainViewController. Windows from other containers may still be listed, so that scan can return a stale view. The reflection approach is tied to the service instance this test resolves, so it is the one to keep.

I'll move the reflection-and-wait into a public static DriveWindow helper in the shared test helpers. That class already provides WaitUntil, Resolve and Descendants, so it needs usings for the UI, DriveWindow and DriveMainView namespaces. Both fixtures then call it. One edge case: the field is looked up by name, so if WindowController is renamed, GetField returns null and the helper breaks. The helper also only returns once a view exists, so callers that waited on IsOpen should still behave correctly, because the service's window has to hold a DriveMainViewController first. The tests that use these fixtures should check that they still get the window and do not time out in the wait.